The bed-board removal routines time the native call and print the elapsed seconds, but each of the three timing lines carries a needless cast that clutters the code and draws redundant-cast warnings. I want these lines tidied so they say only what they need to. This is part of a wider cleanup of redundant casts in the algorithm wrappers. The computed value and the printed "去床板时间" message must stay exactly the same.

Each of the three methods that call RemoveBedBoard or RemoveBedBoardGetMask computes useTime by casting sp.ElapsedMilliseconds to double before dividing by 1000.0. ElapsedMilliseconds is a long. Dividing it by the double literal 1000.0 already promotes it to double, so the explicit cast changes nothing. The result and the string passed to Console.WriteLine are identical with or without it, and no range or precision edge case arises because the conversion is the same implicit long-to-double one either way. I am dropping the cast and leaving the division as it is. I considered switching to sp.Elapsed.TotalSeconds, which reads more naturally, but it keeps sub-millisecond fractions, so the logged number would change. That goes beyond a cleanup, so I keep the millisecond arithmetic.

The same pass touches sibling wrappers. It removes the intermediate (void*) step when casting GetScalarPointer to short*, drops the (float) casts on Spacing arguments to SetImageData, and collapses a doubled "lines2 = lines2 =" assignment. For the Spacing ones I still need to check the field and parameter types so that removing the cast neither picks a different overload nor fails to compile. There is no new behaviour to test. The check is that the project builds and the timing message prints the same value as before.